When a remote image refresh fails, the local cache record is still written to PlayerPrefs with the new timestamp. The app then treats a failed download as current and may skip later refreshes. The record should only be persisted when the download actually succeeds.

In the refresh-finished handler, downloadCompleted is set only when the result code is DownloadErrorCode.OK. The OnRefreshFinished listeners then run, and after that RemoteImageInfo.Save(imageInfo) is called no matter what the code is. The existing comment admits that a failed download still stores the new timestamp. That is the bug. The next staleness check probably compares against that saved record, so a network error would leave the stale or missing file looking fresh.

The smallest fix is to guard the save with the same OK check. I'll leave listener invocation and isRefreshing = false unconditional, so callers still hear about failures and refreshing still ends. I'm dropping the stale comment. The 3D model and video caches have the same pattern and need the same guard. A test should check that a non-OK result leaves the PlayerPrefs record unchanged, that OK persists it, and that listeners fire in both cases.